Walkers move along their paths at a speed that depends on the frame rate. Passengers advance a fixed amount each frame, so they move faster on fast machines and slower on slow ones. Movement should follow real time, so walk speed is the same in progress per second whatever the frame rate. Separately, re-enabling a passenger should not fail when it has no death component.

In PassagerControl.Update, passedTime grows by walkSpeed on every frame, so the whole spline takes a fixed number of frames rather than a fixed time. StrangerControl has a related problem: it multiplies walkSpeed by Time.deltaTime once at setup, which freezes the first frame's delta and still advances a constant amount per frame afterward. I'll scale each per-frame step by Time.deltaTime in both places and drop the one-time scaling in StrangerControl. That way walkSpeed means spline progress per second, and clampedParam through WrapValue with offSet works as before. Because the meaning of walkSpeed changes, the configured values for both scripts probably need retuning, and that still needs a look.

In the same block, the passenger sets deathComponent.enabled without checking it, so I'll guard it against null. Tests should change Time.deltaTime partway through a walk and assert that passedTime advances by walkSpeed times the elapsed seconds. They should also check that the passenger drop-off timing holds at a different frame rate.